The test helper `Tappable` sounds like a harmless query, but it actually taps the object when it can. Tests that call it only for its side effect read as if they discard a check. The helper should get a name that says it taps, and every test should use that name.

In the `Play` helper, `Tappable(path)` locates the object and, if one is found, returns the result of `Engine.Tap(go)`. So it is not a pure predicate. It performs the tap and reports whether it happened. The name suggests a side-effect-free check. That misleads in two ways. In `MenuTests`, `Assert.False(Tappable("yamada"))` reads like "is it locked?" even though a passing assertion only means no tap happened. In `LevelTests`, bare calls such as `Tappable("3")` inside the fight loop look like dead code.

I'll rename it to `TryTap` and leave the body alone, so behaviour stays exactly the same. A missing object still gives false, and so does a rejected tap. Splitting it into a query and a tap would change what the tests exercise, so I won't do that. Every call site has to be updated in the same change: the menu tests, the level tests, and probably other callers too. The existing assertions already pin down the behaviour, so I don't need new tests. The suite just has to compile and pass unchanged.